UI elements animated by UIAnimation can slowly grow larger than intended. Suppose a panel is disabled while its pop or repeating pulse is partway through. When it is re-enabled, the animation takes whatever enlarged scale was left over as its new resting size, and then scales up from there. After a few enable/disable cycles, buttons and icons look noticeably bloated. Each object should always animate around the size it originally had, however often the component is toggled mid-animation. The forceOneScale option should still work as it does now.

Today both coroutines in UIAnimation compute scaleStart as Vector3.one when forceOneScale is set, and otherwise as tran.localScale read after the coroutine's initial wait. The one-shot pop waits a frame plus sdelay before this read. The repeating pulse waits until the transform leaves copy and then reads it. The pop scales up to scaleStart times 1.1 and the pulse to scaleStart times 1.05. If the GameObject is disabled, its coroutines stop wherever they are, and localScale is left somewhere between the start and end values. OnEnable calls StartEffect again, and the next read treats that leftover as the base. The base ratchets upward with every interrupted run.

The fix is to remember each transform's scale the first time it is animated and reuse that remembered value afterwards. I'll keep a dictionary from Transform to Vector3 on the component and add a small helper that fills it lazily and returns the stored value. Both coroutines call the helper where they currently read localScale. Storing it lazily rather than in Awake means lists changed after startup still work. It also means the stored base is the scale present at that object's first animation, which is the intended resting size. Resetting the scale in OnDisable is another option, but it depends on knowing the base anyway, so remembering it is the simpler single source. forceOneScale keeps bypassing the lookup entirely.

Edge cases: a transform in both ScaleObjects and RepeatObjects shares one stored base, which is correct. If code outside UIAnimation deliberately resizes an element after its first animation, the element will snap back to the old base. That is an accepted trade-off. Destroyed transforms stay as dictionary keys, which is harmless for a UI component's lifetime. A test should disable the object mid-pop, re-enable it, and check that the peak scale is still 1.1 times the original, and likewise 1.05 times for the pulse.